The standalone drill-down viewer no longer builds. Its active-query logic refers to a backing query it never declares. The constructor calls a settings-restore step that does not exist. It also uses an attribute name for a query's label and a column type for calculated columns that do not match what the shared types define, and one field type name is written in a form that does not reliably resolve. The viewer needs to compile again, keep labelling drill-down tabs and skipping calculated columns as before, and reopen at the position and size it was last closed with.

The ActiveQuery setter reads this.CurrentQuery when it looks up the label for the new drill-down tab, but the class declares nothing by that name. The constructor path ends with RestoreSettings(), and there is no such member either. I will add a private CurrentQuery property next to ActiveQuery, documented as the query being shown, which ActiveQuery sets before opening its drill-down tab. A plain auto-property is enough because ActiveQuery already does the work of notifying queryContent and building the tab. For RestoreSettings, I will write a small private method that passes the window to DrillDownViewerSettings.RestoreSettings, so all viewers share one remembered position and size. I will not add a second copy of that logic here.

The other failures are name mismatches. The label lookup uses AtlasQueryAttributeName.QueryLabel, but the member to use is Label. In the column-merge loop, calculated columns are detected with ColumnType.Calculated, but the member to use is CalculatedField. The range-field loop declares its variable as AtlasCommon.Type.Field. Inside this namespace that partial name probably does not bind to the intended type, so I will write it out in full as CyriRen.Atlas40.AtlasCommon.Type.Field. That removes any doubt without adding a using directive that might clash with another type named Field.

None of this should change behaviour. A query that has a Label attribute keeps that label on its tab. A query without one still gets "Drilldown results" followed by the count taken before the new grid is added, so the first untitled tab is numbered 0. Calculated columns are still never merged. A test should set ActiveQuery once with a Label attribute and once without, and check both tab titles and that CurrentQuery holds the query. A second test should confirm that a calculated column stays out of the merge. Whether the window really reopens where it was closed depends on DrillDownViewerSettings, which still needs a look.